The downloads telemetry service spells out its storage collection names as string literals at every call site: "file_download_counters", "download_404_rollups", "list_query_events", "list_query_rollups", "bans" and "ip_geo". "bans" and "ip_geo" each appear several times. A typo in any one copy would quietly read from or write to a different collection, and nothing would flag it. The same pattern shows up in program startup with the configuration section name and the ban reason strings. I want each of these names defined once and referenced by every user, so they cannot drift apart. The stored data and its behaviour should not change at all.

Today every method in DownloadsTelemetryService that touches storage calls _db.GetAsyncCollection with a hard-coded string. The counter updates use "file_download_counters". The 404 tracking uses "download_404_rollups". The list-query recording writes events to "list_query_events" and rollups to "list_query_rollups". TryIsBanned, InsertBanAsync and the ban-expiry sweep each name "bans" separately. The geo processing loop and UpsertIpGeoPendingAsync both name "ip_geo". None of these literals is checked against anything, so one misspelled copy would send that path to its own empty collection, and the error would only surface as missing data.

The fix is a single static holder of constant names, DownloadsCollections, with one member per collection: Counters, Download404Rollups, ListQueries, Rollups, Bans and IpGeo. Every call site then references those members. I am choosing constants over wrapping collection access in typed accessor methods because the call sites already follow a clear pattern: fetch a collection, then use TryGetById, InsertNewAsync or EnumerateDocumentIds on it. Swapping only the name keeps the change mechanical and leaves that surrounding logic alone. Most of the member names are shorter than the stored strings. ListQueries maps to "list_query_events" and Rollups maps to "list_query_rollups", so I need to be careful that each constant holds exactly the literal it replaces.

The main risk is changing a stored value. Existing databases already hold documents under these exact names. If any constant differs even slightly, for example "list_query_event" or "ip-geo", that path would start from an empty collection and lose its history. Ban lookups in TryIsBanned would be the most visible break. Each constant has to match its old literal character for character. The document-id helpers, IpDocumentId and RollupId, are separate from this change and stay as they are, so document identities do not move.

The same problem exists in program startup, so it should be fixed in the same pass. The configuration section string "Downloads" is repeated in the Configure<DownloadsOptions> registration, in the manual bind for the GeoLite2 path and in the manual bind for the catalog refresh interval. That string belongs on DownloadsOptions as SectionName, since it describes where those options live. The ban reasons "empty_list_enumeration" and "download_not_found_enumeration", passed to InsertBanAsync, become BanReasonCodes.EmptyListEnumeration and BanReasonCodes.DownloadNotFoundEnumeration. Those reason strings are written into the ban documents, so they must also keep their exact text. Other readers, such as admin tooling or tests, may compare against the reason text and probably still hold the old literals. I will search the project for each string and point any remaining copies at the new constants.

A useful test asserts each constant's value against the expected literal. That turns an accidental rename into a visible failure instead of silent data loss. The existing telemetry tests should pass unchanged, because the behaviour is identical. Two round trips are worth a targeted check: insert a ban, then confirm TryIsBanned finds it; and record a list query, then confirm its rollup count increments. Together these show the writers and readers agree on the shared names.